Callers across the UI and game code open and close pages through a static class named `mn`. That name says nothing about what the class does. Call sites like the room error message box are hard to read and search. Every caller should refer to the page manager by a descriptive name, with no change in behaviour.

In this room page, when a key resolves to non-empty text, the code opens the message box page with `mn.bax(mn.zt(), false)`. It then shows an OK box, and that box's callback closes the page with `mn.bas(mn.zt())`. The logic is fine. The problem is only that `mn` hides its role as the page manager. I am renaming the class to `PageManager` rather than adding a wrapper or alias, so there is one name and no leftover path through `mn`. Its members, such as `bax`, `bas`, `zt` and the nested `UIPageID`, keep their current names for now. That keeps the rename purely mechanical.

Every reference has to move together, or the build breaks. That includes the SICBO room, the download, tips, take-coin and mail pages, the CyroZo big-win page, and probably other callers I still need to search for. The related `mr` references stay as they are. The arguments, the null and empty checks, and the OK-box callback all stay the same. A compile of the whole project is the main check. A simple test should confirm that an error key still opens and then closes the message box.